The asset browser's tribe filter offers only Tribe 1 through Tribe 7, but the asset library holds eight tribes, numbered 0–7. As a result, one tribe's assets can never be picked out in the filter. The dropdown should list every tribe the library contains.

Right now the window setup fills AssetTribeFilter with "All tribes" and then loops tribe from 1 to 7 inclusive, which gives seven entries. According to the mapping I'm relying on in FilterAssets, index n selects tribe n - 1. So "Tribe 1" maps to tribe 0 and "Tribe 7" maps to tribe 6, and tribe 7 can't be reached. The simplest fix is to raise the loop's upper bound to 8 and keep the one-based display labels, since the offset already happens in FilterAssets. I'll also add a comment recording that mapping so nobody "corrects" the bound back. Relabelling the entries as Tribe 0–7 would mean touching FilterAssets too, so I'm not doing that.

I should confirm that FilterAssets really does subtract one and doesn't cap the index at 7. A test should check that the dropdown has nine entries and that selecting the last one returns only tribe 7's assets.